The conversion of EDI generation states returned by the deposit service into the states shown on screen targets state names the screen's enumeration does not define, so it cannot work. Each service state (to generate, in progress, in error, generated, transmitted, downloaded) should map to its matching on-screen state. This lets users see where their EDI request stands and lets the refresh detect when a request has finished.

The switch on `EtatGenerationEDISOAPDTO` currently returns `EtatGenerationEDIUI.AGenerer`, `EnCours`, `EnErreur`, `Genere` and `Telecharge`, simply copying the service names. The UI enum does not use those names. It has `Erreur` and `FichierRecupere`, and probably `GenerationDemandee`, `GenerationEnCours` and `FichierGenere` for the lower values. So the mapping has to go by meaning, not by name: AGenerer becomes GenerationDemandee, EnCours becomes GenerationEnCours, EnErreur becomes Erreur, Genere becomes FichierGenere, and Telecharge becomes FichierRecupere. The UI enum has no transmitted state, so I am adding `Transmis = 6` to it. Alongside it I am adding the other states the deposit workflow can reach (GenereNonFinalise, Finalise, Rejete, ErreurTeletransmission, Telereglee).

The mapping matters for more than display. The refresh in `DemandeGenerationEDIParDestinataireUIView` treats any state other than in-progress as finished. That check still uses `EnCoursDeGeneration` and must be changed to `GenerationEnCours`. If the service's EnCours did not map to that exact value, requests would look finished too early. Unknown service values fall back to GenerationDemandee. A test should check each service value against its expected UI value, and check that an undefined value falls back to GenerationDemandee.